The dungeon tests never reach the dungeon the way a player does. They build a fake challenge gameplay around St_HillsDungeon1 and load the generator scene straight from the main menu. They start the level logic by hand, and they push a throwaway dummy object into the exit trigger. So nothing checks that a real campaign session can travel to the dungeon, that the joined player appears in the open start room, or that the player's own walk into the exit is what sets the saved value. The tests should cover that real path.

Both dungeon tests currently go around the game. The first calls LoadTheDungeon from the main menu. That installs a DungeonGameplay, a ChallengeGameplay subclass that sets the level configuration of St_HillsDungeon1 and forces a debug tier, and then it calls SceneManager.Self.LoadImmediate on the generator scene. The second test does the same after creating slot 1 through the NewSlot1 key sequence. It then calls resumeLogic itself, standing in for what GamePlayManager does after a load. For the exit it spawns a LogicEngineDummy and gives it a box collider and a kinematic rigidbody so the trigger fires. None of this shows that the campaign can really open this level, that players are placed in it, or that a player's collider sets off the exit logic.

The fix is to drive the real flow. I plan a shared input sequence: the main menu, then the campaign on slot 1, confirming with one keyboard player joined, and then a long wait while the first story level loads. After that a single call asks BelsalorGameplay.Self.gotoLevel to move to St_HillsDungeon1, the level a world portal would open next. Its scene is the generator's, so the same room and door output still applies. With the real gameplay handling the load, I no longer need the fake gameplay class, the hand-made configuration and tier, or the manual resumeLogic. GamePlayManager should start the logics itself, though I still need to confirm that gotoLevel goes through that path. I prefer this over keeping DungeonGameplay and adding a spawned player to it, because that would only mock more of what the game already does.

The first test then runs the shared sequence and waits before printing. Its old check only asserted that no "Exception" text followed the main menu state line. I'll replace that with a direct check that the player starts in the start room, which is a property the old setup could not test at all. PrintTheDungeon will count the playingPlayers whose controller position lies inside the RoomBehaviour of the unit whose connector's ScenePrefab is hillsPortalRoom.scene. It prints this as a count out of the total. Not every connector may carry a ScenePrefab, so the lookup has to tolerate a null there. The expected output is exactly "1 of 1", since one player joins.

In the second test, WalkIntoTheExit becomes a simple move of the first playing player's controller onto the trigger's position. That makes the exit logic react to the player and not to a dummy. The first PrintTheLogic call still comes ten frames after the call into the dungeon, which should be before the rooms' one-second delay. Then the doors should read 0 open, with the exit and the message both false.

The assertions on printed lines can be simplified. The early "exit reached: False" and "message shown: False" currently have their own check. I can fold them into one sequence compared against everything after the first line: false and false, then all doors open with false and false, then all doors open with true and true. The total door count still comes from the first line, which must match a count starting from 1.

The persistence half stays as it is. SaveTheProfile saves everything, and a second run on the same folder opens slot 1 from the main menu and must print "exit reached: True". The one thing to check is that slot 1 now exists because of the campaign entry and not because of the removed NewSlot1 sequence. That depends on the "campaign 1" step creating or choosing the slot, which I still need to verify.